After a player completes a full week of daily bonus claims, the next week should switch to the config's second reward list, where day 1 gives 100 coins. Right now it never switches. Players who keep logging in should move on to the later-week rewards.

In ClaimDailyBonusPanel, claiming stores kLoadDayCount as loadDaysCurentCount, saves prefs and updates the latest load time. Nothing ever moves the daily claim-times counter forward, so a player who claims day 7 never reaches the second list. My guess is that the reward list is picked from UIUserDatasMgr.getDailyCliamTimes(), but I still need to confirm how that count maps to DailyBonus2nd. The fix is small: when the day just claimed is 7, bump that counter by one before SavePrefs so it is persisted along with the day count. I want it tied to the claim, not to the panel opening, so a player who sees day 7 but doesn't claim it doesn't advance.

For the test, I'll continue the existing EventTests flow. For each of days 3 through 8, shift the latest load time back by 86400 seconds, restart, record the coin count, and tap Claim. After the last pass, which is day 1 of week two, coins should have gone up by exactly 100. That pins down the switch to the second list.